Two report pages, the task sheet and the day sheet, each carry their own private copy of the code that reads an "hh:mm" hours total back into a time span and writes it out again. The copies are written differently, which makes it easy for the two reports to drift apart in how they add up normal, extra and drive hours. I want both reports to use the project's one shared way of reading and formatting these totals. Sums of 24 hours or more must still print as whole hours, so 20:00 plus 05:00 shows 25:00.

Right now, when a row falls into a group that already exists, the report keeps the running totals for normal, extra and drive hours as text in the DataTable. For each new row it splits that text on the colon and builds a TimeSpan from the hours and minutes, with seconds set to zero. It then adds a TimeSpan made from the row's Hour, Minute and Second and writes the result back. The formatter uses (int)TotalHours padded to two digits, then a colon and Minutes padded to two digits. Both pages do exactly this, with helpers that differ only in style: one uses concatenation and ToString("00"), the other uses an interpolated string.

Two private helpers that should behave the same are a maintenance risk. A fix made in one page is easy to forget in the other. The logic layer probably already has shared utilities for this under time.track.logic.SharedUtils: GetTimeSpanFromString and TimeSpanToHourFormat. My plan is to drop both private pairs and call those helpers. I prefer that over moving one page's pair into a base class like BasePageExtended, because this is time-tracking logic rather than page plumbing.

The behaviour that must hold is the one the comment in the task sheet spells out. A total of 24 hours or more keeps its days portion in the hour count, so 20:00 plus 05:00 prints as 25:00 and never as 01:00. I still need to check that TimeSpanToHourFormat is built on TotalHours and not on the Hours property, and that GetTimeSpanFromString accepts hour values above 23. If either one goes through a time-of-day type, long totals would break. Seconds are also worth a look: the old parse dropped them and the old format never printed them. The shared helpers should round-trip the "hh:mm" text in the same way, or the stored totals might grow a seconds part. The same goes for the placeholder text a group starts with.

Both report pages change together, and the comments about totals being kept as text stay as they are. A test should feed a group several rows and check three things: minutes carry into hours correctly, a total crossing 24 hours prints as 25:00 and similar, and both pages produce identical strings for the same input.